In the dogs window, several controls do nothing when clicked. Only the main picture opens the enlarged picture pop-up. The six smaller pictures ignore clicks. The "Mehrfacherfassung" menu entry for health data and the multi-add menu entry for properties also do nothing, so the user cannot enter several values at once. All of these should open what their labels promise.

In this partial class of frmDogs, PictureBoxMain_Click already handles clicks on PictureBoxMain by calling ShowPicturePopUp with the sender's Tag. MehrfachErfassungToolStripMenuItem_Click and PropertiesMultiAddToolStripMenuItem1_Click both build a frmPropertyAddMulti with "doghealth" and "dogproperty" set as its PropertyTypeLabel. The two menu procedures carry no Handles clause, though. Unless something wires them with AddHandler, which I would still check, they never run. PictureBox1 through PictureBox6 have no handler at all. The fix is to add Handles clauses. For the six thumbnails I extend PictureBoxMain_Click's clause instead of writing six copies, because the body only depends on sender.Tag. I do not wire them in the designer, so the event hookup stays next to the code in this file.

One edge case is a thumbnail whose Tag is empty or Nothing. Whatever fills the thumbnails has to set each Tag to something ShowPicturePopUp understands, and I need to confirm how the popup handles an empty value. The control names must match the designer exactly, or the Handles clauses will not compile. If an AddHandler already exists somewhere, adding Handles would make the dialog open twice, so I search for one first. A manual test should confirm that each thumbnail opens its own picture and that each menu entry opens the dialog exactly once, with the right property type.